UICommunicationType.Parse cannot resolve three of the type's own members: SaveAsNewDesignOption, NotificationBannerHideShow and NotificationCenterHideShow. Parse only finds public static fields, and these three are declared as get-only auto-properties. Passing any of their names makes Parse throw a NullReferenceException instead of returning the instance. Callers that turn a stored or transmitted name back into a communication type therefore fail for these values. Parse should accept every public static member name, fields and properties alike, and return the same shared instance the member exposes.

Right now Parse calls GetField with Public | Static on UICommunicationType and chains GetValue(null) onto the result. Most members are public static fields, so that works. The three auto-properties have no field of their own that GetField can see by that name, so the FieldInfo comes back null and the chained call throws NullReferenceException. The comments on those properties even say outright that Parse does not reach them. The auto-property initializer runs once at type initialization, so the property getter always returns the same instance. A lookup through the property therefore gives the same identity semantics as a field.

I keep the field lookup first and add a fallback to GetProperty with the same binding flags when GetField returns null. I'm not turning the three properties into fields. The change is meant to stay inside Parse, and the properties' declared shape may be relied on elsewhere. I'd have to check that before touching them. Fields are still tried first, so existing names resolve exactly as before. GetValue(null) on a static PropertyInfo calls the getter, and the cast holds because those properties are typed UICommunicationType. The error behaviour for bad input does not change. A name that matches neither a field nor a property still ends in a NullReferenceException from the chained GetValue. A null value still makes GetField throw ArgumentNullException before the fallback is ever reached. I also need to update the comments in Parse and on the three properties so they describe the fallback.

A test should check that Parse returns the same reference as the property for each of the three property names. It should also confirm that a field name still resolves to its field instance, and that an unknown name and a null name still throw the same exceptions as before.